Every domain class under Prilelix.DAL.Domain.Prilelix keeps its SQL building and row mapping in a private nested class named RefundAccess. This includes Version, Timer, Product, AlarmDetail and Status. The name has nothing to do with refunds. It misleads anyone reading or searching the data-access layer and makes these helpers look tied to billing. The nested access class should have a neutral name that says what it is, the same name in every domain class. Region markers and doc comments should match it. Public methods and database behaviour must not change.

In Version, each public static entry point hands its work to a private sealed nested class called RefundAccess, which derives from AccessBase and has only a private constructor. Those entry points are GetByPrimaryKey, GetBy, both GetList overloads, both Save overloads and both Delete overloads. The region around it is also labelled "RefundAccess class". The name is unclear. Nothing in Version, Timer, Product or AlarmDetail deals with refunds, yet the same name shows up in all of them. A reader searching for "Refund" hits every domain file. I am renaming the nested class to DALAccess, which names its role as the data-access helper inside the DAL namespace.

I am keeping the nested-class structure rather than moving the code into a shared top-level helper. Each nested class holds type-specific SQL and mapping, and it is private, so the rename never crosses the class boundary. No external caller can reference it. In Version the change is the class declaration, the constructor, each delegating call and the opening and closing region labels. The public surface stays the same: GetByPrimaryKey, GetBy, GetList, Save and Delete keep their names and signatures.

The other domain classes get the same treatment, and their summaries or region labels that mention RefundAccess get updated too. AlarmDetail has one qualified call, AlarmDetail.RefundAccess.GetByPrimaryKey, and that qualifier must change as well. Status also calls a GetListBy method on the nested class. I still need to check the remaining files for stray references in comments or qualified names. I also need to confirm nothing else in the project is already called DALAccess, so the new name cannot clash. A compile of the DAL project pins this down. Existing tests that round-trip a Version through Save, GetByPrimaryKey and Delete should pass unchanged.